The Rumours and Polls view models each carry their own copy of the anonymous-user "restricted" behaviour. That copy covers the create-account and log-in commands that open the account information page, the ShowRestricted flag, the logo path and the three account-benefit texts. The account information screen keeps a third copy of those same texts. Changing the logo, the texts or the navigation means editing every copy and hoping they stay in sync. I want one shared definition of this restricted-page behaviour and content that these screens reuse. What users see and the bindings the pages use should stay the same.

RumoursViewModel today derives from PageViewModelBase. It builds CreateAccountCommand and LogInCommand in its constructor, and each one navigates to AccountInformationPage with NextPageParameter set to CreateProfilePage or UserLogInPage. It also holds a private _showRestricted with a privately settable ShowRestricted. It exposes a hard-coded hb_logo.svg resource path and a three-item list of AccountInfo localization strings. PollsViewModel has the same block, differing only in its property names. AccountInformationViewModel builds its own list of InformationItem from the same three strings. This is plain copy-paste, so the screens can drift apart.

I'll add an abstract base derived from PageViewModelBase that takes INavigationService. It builds the two commands and owns ShowRestricted with a protected setter, so subclasses that set it privately today can still assign it. The logo path becomes a constant and the strings a static read-only list. A shared helper or extension for the commands would also work. But the ShowRestricted state and the two command properties are instance members that the pages bind to, so inheritance fits better. Both view models already share PageViewModelBase, so they lose nothing by it.

RumoursLogoImageSource and RumoursInformationItemsList must keep their names because the XAML probably binds to them, so they become pass-throughs to the base members. The Polls properties get the same treatment. The command and ShowRestricted names stay the same and are simply inherited. Both constructors chain to base(navigationService). I can then drop the now-unused usings: System.Reactive, CreateProfile, Shared, UserLogIn and the AccountInfo alias. AccountInformationViewModel can project the shared list into InformationItem with LINQ, which needs System.Linq, and it no longer needs its Resources using. The shared list lives in a static initializer and reads localized strings once, as the old instance initializers did for each instance. Culture changes at runtime probably weren't handled before either, but that's worth a look.

A test should check three things for both view models. CreateAccountCommand navigates to AccountInformationPage with NextPageParameter set to CreateProfilePage, and LogInCommand does the same with UserLogInPage. ShowRestricted raises property-changed. The list properties return the three expected strings in order.